In the caregiver menu, the logged-in child should change only when a caregiver taps that child's account tile. Today that is not checked, so the session could switch to a newly created profile without the tile being tapped. We want the active profile to stay put until the tap, then switch to the tapped child.

The test passes the gameworld lock into the caregiver area and waits for the AccountButton whose Guid matches the new id. Then it taps selectUserToggle and goes straight to editButton. Nothing checks which player IUserService holds before or after the toggle tap. So if the app logs in a newly created account on its own, or if tapping the tile fails to switch the user, the test still passes. The production side probably needs a look: the account list or toggle handler should be the one place that changes Profile.PlayerGuid.

I'll leave the flow alone and add checks around the tap. Before it, I let 30 frames run so any late automatic switch has time to happen, then assert that PlayerGuid is still mia. After the tap, I use RunUntil with the same 600 limit to wait until PlayerGuid equals id. I wait rather than assert at once because the switch may take a few frames. This pins down that the tap, and only the tap, changes the logged-in child.